In the relay socket's message handler, the received message is held in a local called `rm`, which says nothing about what it holds. This matches other terse names across the service library. It should get a descriptive name so the keep-alive and request handling reads clearly, with behaviour unchanged.

The handler logs the incoming `e.Message` and copies it into `rm`. If it starts with "pong_", it sets `_pingEvent`. When the pong equals "pong_Authorization failed", it logs an error, calls `onFailed` with a `SecurityException`, and disposes. For any message that does not start with "pong_", it stores the value in `_lastMsg` and signals `RequestEvent`. The only problem is readability: `rm` gives a reader nothing to go on. The same kind of cleanup is happening elsewhere in the library, for example `abe`, `fkill` and `fctl` are being renamed.

I'll rename the local to `message` everywhere it is used: the prefix check, the equality check, both error strings, and the `_lastMsg` assignment. I'm keeping it as a local instead of using `e.Message` directly, so the change stays a pure rename. Nothing outside this method refers to the local. Behaviour must not change. Any existing tests of pong handling, the authorization-failure path, and `_lastMsg`/`RequestEvent` signalling should still pass as they are.